The generated value-type bindings in the fbs namespaces (NFTOutfit, CustomCurrencyDescriptor, DirectoryFilter and others) no longer build against the current interop runtime. Its invoke entry point now reports the native exception through an output-only argument, and every generated accessor still passes that argument the old way. Until the call sites match, the bindings cannot be used at all. Each getter should behave exactly as before: it calls the native method on the unboxed record and raises any native exception as a managed one before the result is read. The string results should come back the same way they do today.

Each string getter on NFTOutfit (Id, Name, Description, PreviewUrl) follows the same pattern. It declares a local `exception` set to `default(nint)` and leaves `args` null, since the getter takes no arguments. It unboxes `this` with `il2cpp_object_unbox`, because a value-type instance method needs the data pointer rather than the box. It then calls `IL2CPP.il2cpp_runtime_invoke` with the exception local passed by `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary`, and only then converts the result with `Il2CppStringToManaged`.

The break comes from the exception parameter of `il2cpp_runtime_invoke`, which is probably now declared `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The fix is to pass the local with `out`. The method handle, the unboxed receiver, the null `args` and the order of the exception check stay the same.

There are two other ways to solve this. One is a local helper overload that still takes `ref` and forwards to the new signature. The other is reaching for the old signature in some other way. Both would hide the real contract and leave these accessors out of step with the rest of the bindings. The same edit is needed in CustomCurrencyDescriptor, including its static `GetRootAs...` calls that pass `IntPtr.Zero` as the instance, in DirectoryFilter, and in the getters under `Il2Cppfbs.game`, which use fully qualified names and an `__result` pointer. Passing `out` directly keeps all the bindings consistent. I am keeping the `default(nint)` initialisation even though `out` makes it redundant. It does no harm and keeps the edit limited to the argument keyword.

For edge cases, the `out` contract means the runtime call is responsible for writing the exception slot on every path. On a successful call it should leave it zero, and `RaiseExceptionIfNecessary` then does nothing. On failure the check still runs before `ptr` is touched, so the existing guarantee holds: a failed call never reaches the string conversion. A null wrapper still throws in `Il2CppObjectBaseToPtrNotNull` before any native call, as it does today. The `GetRootAs...` overload that unboxes its `obj` argument also still throws there on null, before the call is made.

Beyond the files I am editing, I still need to search the rest of the generated bindings for any remaining `ref` exception arguments to `il2cpp_runtime_invoke`. A single one left over keeps the build broken. For tests, first the whole bindings project has to compile. Second, a string getter on a real record should return the expected managed string. Third, a getter whose native side throws should surface a managed exception rather than returning a converted pointer.